The wave load formulas in the FEM loads model give wrong values in several places. In shallow water, the horizontal velocity amplitude uses g where the wave number belongs, so its magnitude and units are off. Vertical accelerations in shallow, finite and deep water come out with the wrong sign. The deep-water potential and pressure decay with depth using the opposite exponent sign from the velocity and acceleration methods, so they grow with depth instead of decaying. Please make these formulas agree with linear wave theory so that structural loads computed from them can be trusted.

All three wave regimes evaluate kinematics from WavePhase(x, y, time). The shallow-water horizontal velocity is currently _omega * _h / (_g * _d) * sin(phase). For linear shallow-water waves the amplitude is ωH/(kd), since ω/k is the celerity. With g in place of k the magnitude and units are wrong, so _g needs to become _k.

The vertical accelerations in ShallowWaterDepthAccelerationW, FiniteWaterDepthAccelerationW and DeepWaterWavesAccelerationW all multiply a leading minus by Math.Sin(-WavePhase(...)). Since sine is odd, the two minuses cancel and the result is +ω²H·sin(phase). The old comment in the shallow case even says the signs combine, but that does not match the time derivative. Differentiating a vertical velocity proportional to cos(phase) in time gives −ω²H·sin(phase), assuming the phase carries +ωt. I still need to confirm that convention in WavePhase and the matching VelosityW methods. I am dropping the negation inside Sin and keeping the leading minus, because that reads directly as the derivative. Flipping the outer sign instead would hide the reasoning. I am also rewriting the shallow-water comment so it explains where the minus comes from.

In deep water, z is presumably measured upward from the still surface, so z is at most 0 below water. On that basis the decay factor has to be exp(+k·z). DeepWaterWaves and DeepWaterWavesHydrodynamicPressure use exp(−k·z), which grows without bound as depth increases. The existing comment already admits this disagrees with the velocity and acceleration methods. Both should use exp(k·z), and the comment should say they now agree. The hydrostatic term −ρ·g·z in the pressure stays as it is.

For tests, I would pin down several checks. First, the shallow U amplitude should equal ωH/(kd) at the crest phase. Second, each W acceleration should match a finite-difference time derivative of the corresponding W velocity. Third, deep-water potential and dynamic pressure should decay monotonically with depth and equal their surface values at z = 0. One edge case: deep points far below the surface give exp(k·z) underflowing toward 0, which is physically correct. I should also check whether the finite-depth pressure or potential has similar sign slips, although nothing there is flagged now.